Our xUnit test methods carry "Jnn_" prefixes like J30_Purchases and J32_Hierarchy. The numbers are not in a clean sequence: J32 is used three times and J15 twice. They clutter test output and make names harder to read. Tests should be named only for the behaviour they check.

Every [Fact] in ComponentTests starts with a J-number: J30_Purchases, J31_LinksInText, and three methods all prefixed J32. The same pattern appears across ChefTests, LevelTests, KitchenTests, GameplayTests, OrderTests and SelectionTests, where OrderTests has two J15 methods. The prefixes carry no meaning xUnit uses. Nothing in these lines relies on them for ordering, and the repeated numbers show they are not kept unique. They only add noise to the test explorer and CI output. I'll strip the prefix and keep the descriptive part, so J32_WireAndCentreOfMass becomes WireAndCentreOfMass.

I'm not renumbering cleanly because that would just recreate the drift. Dropping the prefix is the simpler fix. Renaming is only safe if no two methods in one class collide afterward. In ComponentTests the remaining parts (Purchases, LinksInText, WireAndCentreOfMass, Hierarchy, LooksInputAndEditor) are distinct. I should still check each sibling class, and check any test filters or scripts that match on a J-prefix. Test bodies stay exactly the same, so nothing new needs testing. Running the suite should discover the same tests under the new names.